The month calendar control's source is cluttered with explicit casts that do nothing. Almost every property setter writes to ViewState through an `(object)` cast. The client-events factory casts its result to the return type it already has. The view-state and control-state save methods cast null, arrays and values to object. The noise makes the setters harder to scan and hides the few casts that actually matter. Please remove these redundant casts across the file. Nothing should change at run time: boxing, stored keys, stored values and serialized state must all stay the same.

Right now the calendar control's property setters store their values in ViewState with a cast to object. This applies to DateTime, int, bool, string and the various enum properties: CalendarSelectionType, DayNameFormat, VisibleDays, FirstDayOfWeek, NextPrevFormat, CalendarTitleFormat and CalendarWeekRule. The visible-month setter assigns to `_visibleMonth` with the same cast. CreateClientEvents casts a new CalendarClientEvents to ClientEventsBase. The additional-view-state save method returns `(object)null` or `(object) state`. The control-state save method builds its two-element array with a cast on VisibleMonth and then casts the array as well.

None of these casts is needed. The ViewState indexer takes object, so a value-type assignment is boxed implicitly to exactly the same boxed value. A string or array converts to object by reference. CalendarClientEvents presumably derives from ClientEventsBase, since the cast compiles today, so the upcast is implicit. The compiler produces the same output with or without the casts. The only real cost is readability: when every line has a cast, a reader stops noticing casts, including the meaningful ones.

I am taking the casts out and changing nothing else, rather than also pulling the repeated ViewState get/set pattern into a helper. A helper would be a larger edit that touches the getters' default handling, and the task is about noise, not structure. The getters' `(DateTime)`, `(bool)`, `(int)` and similar unboxing casts stay, because they are required. The `(IStateManager)` cast on `_autoPostBackFlags` in the save method also stays, because it probably selects an explicit interface implementation.

There are a few spots where I have to be careful. The culture setter's conditional `value == null ? string.Empty : value.Name` needs no cast, because both branches are strings and the result converts to object. In the control-state array, `selectedDate` is already an object local, and VisibleMonth boxes implicitly inside an `object[]` initializer. The array stays exactly two elements, as the comment notes that LoadControlState ignores any other length. I keep `new object[2]` so the element type and length do not change. The assignment `selectedDate = this.SelectedDate` still boxes the DateTime.

The clamping in the setters for F, F1 and F2 stays as it is: below 1 becomes 1, and above 30, 8 or 4 becomes that upper bound. So does the footer text early return when the value already equals the current text. The design-mode removal of "P" when the culture is null is also untouched. I also need to check whether `_visibleMonth` is declared as object. It probably is, given the cast and that GetVisibleMonth handles it. If it were a DateTime, the old cast would not have compiled, so removing the cast does not change its type. Nothing else in the project needs to change, because no signatures or keys move.

For tests, the existing round-trip behaviour is what to pin down. Set each property, save and reload view state, and read back the same typed value. Do the same through control state, confirming that SelectedDate and VisibleMonth survive and that the saved object is still a two-element object array. A test that the additional-view-state save returns null when nothing is dirty would guard the early-return path. The clamping bounds should stay covered as they are today.